The header comment of the plating (寿司摆盘) script has one line that runs much longer than the rest, so it overflows the usual width and is awkward to read in editors and reviews. The comment should wrap evenly with its neighbours, and its wording and meaning should stay the same.

The file opens with a multi-line comment. It explains that the plate takes the dish's sprite, that Plating_LoadData loads the SushiContainers, and that Plating_LoadSkyFood fills them for the shrimp dishes. It also covers dragging ornaments onto their spots, TakeFood_DestFoodIcon lighting up, and the dish's ornament count finishing the scene. The fourth line runs on past "fill them)" into the start of the next sentence, so it is far longer than the lines around it. Of the two lines after it, only the last is short.

I am only re-flowing the text. I break that line after "Drag" and carry "each ornament" onto the next line. Then I rewrap the rest so each line ends near the width the earlier lines use. I keep every word, identifier and parenthesis the same so nothing about the described behaviour changes. There is no runtime effect, so there is nothing for a test to pin down beyond the file still compiling.